On the profile leave tab, the second fixed leave row is filled with the sick-leave balance, but its heading is taken from the LELBalance resource. Users therefore see a label that doesn't match the number beside it. The row should be titled as the SL balance.

The leave tab builds Data_1 as four fixed LeaveTabData rows. Each value index has to line up with its title index. Index 0 takes its title from AppResources.LCOFFBalance and index 2 from LCLBalance, and index 3 is hard-coded as "PL BALANCE". Index 1 is populated from SLBalance, yet its title comes from AppResources.LELBalance. A comment in the code even admits the mismatch. The fault is purely in the title: the value is correct, so I leave the data mapping alone.

I give index 1 the literal "SL BALANCE", following how the PL row is already titled, rather than adding a new resource key. That also keeps the fix inside this one file. If the app is localized, this string won't be translated, but that is already true of the PL row. Both comments get updated so they describe COFF, SL, CL, PL. A test should check that Data_1[1].Title reads the SL title and still holds the SL value.